The COM port discovery code for USB and Bluetooth devices carries a lot of redundant temporaries: values are copied into locals only to be returned or passed on. One caption even gets an extra string conversion. This makes short helpers harder to read. I want these spots simplified, with no change at all in which ports are found or how they are named and described.

In the USB lookup, the caption is already null-checked. It is then converted with ToString into captionStr, and that is copied again into description before ComPortInfo is built. Since the caption can call Contains directly, it is probably already typed as a string. That makes ToString a no-op returning the same instance, and I can use caption throughout. The logic stays as it is: the "(COM" filter, the extraction via LastIndexOf with ordinal comparison, the bracket stripping, and passing the full caption as the description. ProcessConnectionOptions can return the initializer directly. The same pattern appears in the Bluetooth code: ExtractComPortFromName holds portNr, the port loop aliases bluetoothComPort as bluetoothPort, GetComPortInfoAsync holds info, and FindPairedDevice holds device. Each of these can become a direct return or use.

The main risk is a silent behaviour change, so I keep every condition and return exactly as it is. The null result when nothing matches must stay. GetComPortInfoAsync must still assign the awaited result, null included, to ComPortInfo. Tests should pin down that "USB Serial Port (COM3)" yields name COM3 with the full caption as its description. They should also check that captions without "(COM" are skipped, that the Bluetooth name extraction returns the text between the first brackets, and that a failed search still caches null.